The currency cache has two refresh problems. If the web service call that lists currencies fails, the cache stays marked as "loading" and never refreshes again for the rest of the session. Also, a currency the server no longer returns still lingers in the cache's Id lookup even though it is gone from the list, so lookups can return stale records. Refreshing should always leave the cache able to reload, and the lookup should match the current list.

The refresh method sets `carregando` to true, calls `Financeiro3.ListaMoedas`, and resets `carregando` only at the end. If the service call throws, or anything in the merge loop throws, the line that resets `carregando` is never reached. Every later call then hits the early return, so the cache is frozen. I'll wrap the whole body after setting the flag in try/finally and reset `carregando` in the finally block. I considered catching the exception here instead, but callers probably need to see the failure. A finally block restores the flag and still lets the exception propagate.

The second issue is in the merge. `moedasDic` is seeded from the previous `moedas`, and new ids are added to it, but nothing removes ids that the server stopped returning. The list gets cleared and rebuilt, so it is correct, but the dictionary keeps stale entries. After the loop I'll rebuild `moedasDic` from the fresh `moedas` before `CalculaVersao`. Existing instances are kept, and changed ones are updated in place through `MoedaDTO.Copy`, so object identity for holders of old references stays as it is. `ToDictionary` throws on duplicate keys. If the service could ever return the same id twice, the else branch would add the cached object to the list twice and the rebuild would throw. The finally block still resets the flag in that case.

The other caches follow the same pattern and need the same two fixes: category, system parameter (keyed by `Nome`), tag and document model. Tests should check that a throwing service leaves `carregando` false so a second refresh runs, and that an id dropped by the server is gone from the dictionary afterward.